The hex-rotation coroutine in RotateHex15Tiles2BallsTimed, and its twins in the other puzzle controllers, copies its rotateHex parameter into a local named rotateSphere and works only through that copy. The name suggests a sphere, not the hex tile being turned, so the code reads misleadingly. It should use the parameter directly, with behaviour unchanged.

Right now the coroutine sets canTap to false and rotating to true. It then assigns rotateHex to a GameObject local called rotateSphere. It reads the start rotation and Euler angles from that local, lerps with Quaternion.Lerp while t advances by Time.deltaTime / inTime, and snaps to toAngle at the end. Finally it sets canTap back only when the game is not over and currentTime is above zero. The alias adds nothing, because it is the same reference. It just names a hex "sphere", which is confusing next to the ball objects. I could rename the local, but dropping it and using rotateHex everywhere is simpler and leaves nothing to drift.

The same pattern is copied across the other controllers, timed and move-based, so I make the identical edit in each one for consistency. Behaviour must stay the same. A test should pin down that one tap turns the hex by byAngles, ends exactly on toAngle, and that canTap and rotating are restored as before.